The import test suite can only build GML fixtures that use natural persons, ownership shares, parcels, districts and land register units. Because of that, nothing covers holding shares (władanie), land-use classes on parcels, or institutions as owners. I want the fixture base to support these, so tests can check owner addresses, land-use numbering and the dictionary, clearing between imports, and error logging.

The shared test base already has small builders such as Feature, El, Link, Share and Person. They produce GML snippets for EGB features, and tests join those snippets with Gml before calling Import. What it lacks is any way to express three other kinds of input: an EGB_UdzialWeWladaniu holding share, an EGB_Klasouzytek land-use class inside a parcel, and an EGB_Instytucja owner. New tests for owners, land use, clearing and error logging need all three. I am adding helpers beside Share and Person that follow the same pattern. Holding mirrors Share, with a fixed rodzajWladania of "2", numerator and denominator, and links to the unit and the subject. Institution mirrors Person, taking a name, REGON, status and extra params such as an address link.

LandUse cannot be built with Feature. The class sits nested inside a parcel as an egb:klasouzytek property, with no gml id, so I write that wrapper by hand around OFU, OZU, OZK and powierzchnia. Parcel probably needs to accept extra child content for this, and I still need to check that. The tests should pin down the land-use numbering for each parcel, the entries added to the dictionary, and whether the dictionary survives a second import.